The workout search screen keeps its results in step with the screen address, but the workout filter has no way to write itself into that address or to be rebuilt from it. As a result, the duration range, search text, selected tags and the "all public" switch cannot be restored when the screen is reopened or reloaded. The filter needs to write its full state into the address and read it back unchanged. An address that carries no filter should give the default filter state, and clearing a duration bound should actually remove that bound.

The workout filter data already has value equality through Equals and GetHashCode over Duration, SearchedText, SelectedTags and AllPublic. The search controller calls searchOptions.UpdateAddress(screenAddress) and then passes the result to loader.Init, so the filter must produce an address. Nothing turns an address back into a WorkoutFilterData yet. I want the two directions next to each other on the type and sharing one set of private parameter-name constants, so they can never drift apart.

For writing, I first strip both duration parameters and then add back only the bounds that are set. If I simply skipped the nulls, a stale min or max from an earlier search would stay in the address. Text, tags and AllPublic are always written. A null text becomes an empty string, and tags are joined with commas. When reading, I use IAddressable.TryGetParameter for every key. A missing duration gives null, an empty or missing tag string gives an empty list rather than a list holding one empty string, and AllPublic falls back to false. A known edge case is that a tag containing a comma will not survive the round trip. Text read back from an address that lacks the key probably comes back null, and I still need to check what the constructor does with that.

I also need to check that the controller's CurrentFilter equality still works for filters rebuilt from an address. Tests should cover several round trips: all fields set, both durations null, only one bound set, and clearing a bound after it was set, which must remove it from the address. A bare address should give null durations, no tags and AllPublic false.